The protobuf serializer code for Entry, PlayerEntry, LoginRequest and LoginResponse is hard to read. Nearly every local is called `x`, the merged result of a nested read is `y`, and every lazily created instance is `newobj`. Anyone checking a field's write or read path has to trace each `x` back to its source to see which field it holds. The locals should instead say what they carry: the field's value, the freshly created object, the merged nested result. The wire format, the order of field writes and all behavior must stay exactly the same. This is a readability change only.

Right now each Write and Read method in this file uses throwaway locals. A block like `{uint x = obj.score; ...}` writes field 2 of Entry, and the block right above it also declares an `x`, which is the name string. The reader cases use the same pattern, and every lazy-creation line declares `object newobj = new ...; ProtoReader.NoteObject(newobj, reader); obj = (...)newobj;`. For the nested messages (PlayerEntry.entry and LoginRequest.client_info) the existing value is `x` and the result of the recursive Read is `y`. The code works, but to follow it you have to rebuild in your head what each `x` means. Sibling serializer files are getting the same treatment, with names like `created`, `merged`, `raw` and `token`, so this file should use the same vocabulary.

The plan is a pure rename. Each value local takes the name of the field it reads or writes, in camelCase: `name`, `score`, `entry`, `entryIndex`, `stringAccountId`, `clientInfo`, `status`, `accountId`. The lazy-creation temp becomes `created`. The result of a nested Read becomes `merged`, because Read is handed the existing nested object and merges the incoming fields into it. I'm keeping the underscored member names such as `obj.entry_index` as they are, since they are fields on the message types. Only the locals change. I also leave `token`, `obj`, `writer` and `reader` alone, because they are already descriptive.

One other approach the code itself hints at is pulling the repeated `if(obj == null) {...}` line into a helper, since it appears in every case plus once after the loop. I'm choosing not to do that here. It changes structure rather than names, and the point where NoteObject is called matters: it has to register the instance before any value is stored into it. Keeping the line inline but clearer carries no risk to that ordering. The same goes for the LoginResponse status switch, whose wire numbers have gaps. I only rename the switch subject to `status` and leave the case table untouched.

Scoping needs a check. Each renamed local lives in its own brace block or case, so two blocks in one method can't collide. The question is whether a new name shadows a parameter or member. `entry` inside Write(PlayerEntry) is a local in a nested block, and `obj.entry` is reached through `obj`, so there's no conflict. `status` in Write(LoginResponse) is scoped to its block. `created` and `merged` are declared once per block. C# rejects a local that conflicts with an enclosing one, so the compiler will catch any slip. Names that match field names are fine because every field access is qualified with `obj.`.

Nothing outside this file has to change, since these are private static methods and the signatures stay the same. The other serializer files are being renamed in parallel, but they don't depend on these locals. The comments already describe behavior, not variable names, so they stay valid.

For tests, the behavior should be pinned with round trips, not by looking at names. Serialize an Entry with a null name and check that only field 2 is emitted. Serialize a PlayerEntry with a nested entry and check the bytes match the current output. Decode a message that repeats field 1 for the nested entry and confirm the values merge into one object. Decode an empty body and confirm a non-null instance comes back. Check that LoginRequest's field 2 ends up as extension data and is written back. Check that LoginResponse writes account_id only when account_idSpecified is set. Byte-for-byte comparison against golden output recorded before the rename is the strongest guard.